The templated row view doesn't display its field. Its child bindings for InputValue, FieldOptions and FieldOption resolve against the view itself, not against the field object the view is hosted with. As a result, rows show no values or options. The view should bind to the field it is given.

Right now the generated code sets the view's BindingContext with a Binding whose Source is RelativeBindingSource.Self. That makes the view its own binding context. The child bindings inside the grid look for InputValue, FieldOptions and FieldOption. They would only resolve if the hosting control exposed those properties. Each row is presumably given a field object as its inherited context, and Self discards that object. That is probably why the rows come up empty.

I'll replace it with a Binding to ".". That binds the context to whatever context the view would otherwise inherit, so the children resolve against the field. Dropping the SetBinding call altogether might behave the same, but it would lose the explicit intent, so I'd rather keep a binding. The comment above the call needs rewording to match. The ControlTemplate lookup for "RowDataTemplate" stays unchanged. A test should host the view with a field object as its context and check that InputValue, FieldOptions and FieldOption appear in the children. I still need to check whether any caller relies on the view being its own context.